In the simulation's condition evaluation, checkbox selector 20 and the earlier checkbox test treat an ON reset (0xFF00) and an OFF reset (0xFF01) differently. The ON test reads the same checkbox state that the rest of the simulation updates. The OFF test reads a different state variable. As a result, programs that reset on a checkbox being switched off do not fire when they should, or fire out of step with the ON case. The OFF test should follow the same checkbox state as its ON counterpart, in every evaluation mode.

When U_PRG[aaa, 11] is 0xFF00, the code tests SET_CHECKBOX_ON_N. When it is 0xFF01, it tests SET_CHECKBOX_OFF. Both use the all-bits rule: U_Span1 becomes 1 only if every bit of iPRG10 is set in that value. So the ON and OFF paths read two differently named sources. The _N variant is probably the one the checkbox handling keeps current, and the plain SET_CHECKBOX_OFF is probably stale or tracks something else. That would explain why OFF-triggered resets misbehave while ON-triggered ones work. The fix is to make the 0xFF01 tests read SET_CHECKBOX_OFF_N. I also need to confirm how that variable is declared and where it is written, so I know it is kept in step the way the ON_N value is.

The wrong read appears in three places. One is an earlier 0xFF01 test. The other two are the case 20 branches: the one in OR mode, and the one in the later mode whose comment says it matches OR mode. Fixing only one would leave the modes disagreeing, so all three change together. The comments that name the variable change with them. I am keeping the all-bits comparison and the Int64 casts exactly as they are, because the goal is to change which state is read, not the rule. Whatever other uses of plain SET_CHECKBOX_OFF remain still need a look, to decide whether they should switch too or are meant to stay.

One edge case: if iPRG10 is 0, the all-bits test is trivially true in both the old and new code, and that does not change. A test should set a bit in SET_CHECKBOX_OFF_N but not in SET_CHECKBOX_OFF and check that U_Span1 becomes 1 in each of the three places. It should also set the bit only in SET_CHECKBOX_OFF and check that U_Span1 stays unset.